The ETF arbitrage presenter works, but it reads poorly next to the other presenters. The variable for the ETF list is called `stocks`, and the class summary doesn't say the presenter hooks no model events. The comment in `InitEtfArbAllEtfList` also misses the real hazard in that async void method. I want the presenter tidied and documented to match its neighbours, with no change to what it does.

Today `InitEtfArbAllEtfList` is an async void method. It runs `securityModel.GetEtfInstruments()` inside `Task.Run`, calls `ToArray()` on the result and passes the array to `UpdateAllETFFiles` on the view, so that call happens on a thread-pool thread. The local holding ETF instruments is named `stocks`, which is misleading, so I'll rename it `etfs`. I'll also write the field assignment with `this.` to match how `DockFundHedgePresenter` assigns its views. I'll reorder the usings to the Jallazo-first style used in `ETFMyLayerTradeCollection`, including `Jallazo.Common`. The constructor, `Dispose` and the order of calls all stay the same.

The doc summary should say plainly that this presenter subscribes to no events. `DockFundHedgePresenter` hooks trade and market events and unhooks them in `Dispose`, but this class only owns the instrument model. The existing comment inside the method says where `UpdateAllETFFiles` runs. The bigger trap is that a null list from the model would throw on the pool thread, and an async void method cannot hand that exception back to the caller. I'll write that down. Adding a null guard is a behaviour change, and so is marshalling the view call back to the UI thread, so both still need a separate look. A test here only needs to pin that the view still receives the model's ETF array unchanged.